Two driver test classes, one in Tests.DriversATests and one in Tests.DriversBTests, each contain the same long body in SioPageRevertsAClearedOrNegativeSpinBoxOnSave. The duplicate code is hard to keep in step. The check should exist once and be shared, with no change in what it verifies for each driver case.

Right now, both SioPageRevertsAClearedOrNegativeSpinBoxOnSave theories carry the same steps. Each one creates a manager with NewManager, opens the "guiportsio" page, shows it, and saves once. It then records dm[id, key], types text into the named NumericUpDown without leaving the control, and saves again, expecting 0. It closes the form and asserts the key still holds the recorded value. Terminate runs in a finally block. The only differences between the classes are the InlineData rows, such as TELDANIA udRetry or GEF_SNPX udTxWait with an empty string.

I'll move the body into a public static helper in the shared test helper class, next to Type and Edit. Each theory will then call it with its four parameters. This keeps the per-driver InlineData lists where they already are. A shared base theory would force one set of data rows on both classes, so I'm not doing that.

The helper must keep the try/finally, so that Terminate runs when an assertion fails. It must also keep both checks: the page still saves successfully, and the value is unchanged. Its doc comment should state that contract. No new test cases are needed, because the existing rows keep pinning the revert behaviour.